When an activity test runs longer than ActivityTimeout, the lab does not reliably get a failed, timed-out result for it. The failure is left for the client menu to post after it starts, but starting the client menu's own run clears the timed-out state first, so the timeout can be lost. The client menu itself can also be marked as timed out. A test that runs out of time should fail, report that it timed out, have its failure posted at once, and leave the player back on the client menu.

At present `SetupAutomation` sets `TimedOut = false` on every run. The client menu's run goes through it too, so by the time the client menu cleans up after the previous test, the flag from that test is already gone. `CheckToEndActivity` marks the timeout and logs it only if the test is not already timed out and `IsActive` is true. The timer handler `ActivityTimedOut` calls `CheckToEndActivity` and then sets `TimedOut` without checking the activity, so the client menu can end up flagged as timed out. Nothing posts the failure at the moment of the timeout; the old comment says the client menu does it later.

I want one private `TimeOut` routine for both paths, the per-frame check and the timer event. It does nothing if the run is already timed out, if there is no activity, or if the activity is the client menu. Otherwise it sets `TimedOut`, logs the error once, and, if there is a job and nothing has been posted yet, posts a failing final result straight away. The `_posted` check stops a second post if the client menu's cleanup also reports, and the `TimedOut` guard stops the error being logged every frame. `SetupAutomation` no longer clears `TimedOut`, so the flag lasts until the client menu's cleanup. I still need to confirm that the cleanup resets it, or the next test would start out timed out. `CheckToEndActivity` no longer checks `IsActive`. I should make sure a run that is not active cannot be timed out by mistake.

A test should run a real job with a timeout of 0 minutes. The `>=` comparison makes that fire on the first check. It should assert that the result fails and says it timed out, and that the player then reaches `AutomationClientMenu`.